The community settings test that ticks "Approve posts before they show" in the Moderation section and then saves is flaky. Sometimes the checkbox click fails afterwards, outside the test's action wrapper. The test needs to run reliably so that a pass or fail says something about the feature.

Right now the test wraps the checkbox click in Act, but the element is looked up with cut.Find("#Moderation [cs-checkbox] svg") and clicked from the test thread. WaitForForms has already returned, but the form may still be drawing. If a re-render lands between the find and the click, the handle points at a stale element, and the failure shows up later instead of inside Act. Any retry or wait I add around that call would still leave the gap between finding the element and clicking it.

To close that gap, I do the find and the click together inside cut.InvokeAsync, on the renderer's own dispatcher. No render can slip in between them there, and awaiting it brings any exception back into the test. The test method is already async, so it can await this call. I'll add a short comment explaining why this one line differs from the Act calls around it. The Save button click stays as it is for now. It probably deserves the same look later. The assertion still checks that approval.Instance.Value becomes true.